When two pieces of code suppress the same item property and overlap, the first Restore switches the effect back on even though the other caller still expects it off. A repeated Suppress is not counted, so one Restore undoes it. Suppression should nest: a property stays inactive until every Suppress has been matched by its own Restore. Unmatched extra Restores should do no harm.

Right now `Suppress` calls `_suppressed.TryAdd(p, p)` and bumps `_count` only when the property was not already present. `Restore` removes the entry and decrements. So nested or overlapping suppressions of the same property share one entry, and the first `Restore` re-enables it while an outer `Suppress` is still live. The fix is to keep a per-property depth. I'll store a `StrongBox<int>` as the value, created through `GetValue` with a factory so concurrent first calls agree on one box. I'll lock the box while changing it. `_count` keeps meaning "number of properties currently suppressed", so it moves only on the 0→1 and 1→0 transitions. That keeps the cheap `_count == 0` fast path in `Active` valid.

`Restore` has to leave alone a box already at zero, so an unmatched call neither goes negative nor drops `_count`. Boxes stay in the table after reaching zero instead of being removed. Because of that, `Active` must check that the depth is above zero, not just that an entry exists. It reads the depth with `Volatile.Read`. The weak-key table still lets properties be collected. Tests should pin down three things: two Suppress calls followed by one Restore leaves the property inactive, and a second Restore activates it. Extra Restores leave `_count` and other properties unaffected. A re-Suppress after a full restore works again.